When pipe dimensions are placed on a bundle's own grid line, legs that share a span along the grid are not grouped into stacks. Each leg should first be fitted into the largest stacks its shared spans allow. Any leg still unplaced should then be fitted on its own. Legs that cannot reach the grid, or find no room, should be held back for the later fallback passes.

The placer already has a later pass, described as placing what is left past the pipes' ends and then on the legs' fallback grid lines. So I need a per-bundle step that runs first on the bundle's own grid and reports which legs it could not place. A PipeDimensionBundle carries its Legs and SharedSpans, and each span lists LegIds with a station range. I wrap every source leg in a Leg carrying SignedOffsetMm and Reaches against the grid frame, using the input's crop and view scale. Legs with an empty Reaches list go straight to the waiting list. For each shared span, I repeatedly ask LargestStack for a stack among the still-open members while at least two remain. I draw its placements and remove those legs from both the members and the open list, so no leg is drawn twice across overlapping spans.

After that, every leg still open is tried alone through Fit with unbounded limits. A null result puts the leg on the waiting list; otherwise it is drawn. I check for cancellation on each per-leg attempt, since that loop can be long. Span order decides which stack wins when spans overlap, and that probably deserves a look. A test should pin down that legs sharing a span end up stacked together, and that a leg with no reach comes back waiting.